Updating the resource provider endpoint loses the existing registration when the new settings fail validation. For example, WAP answers 404 for a wrong settings path, and the provider then ends up unregistered. A failed update should leave the stored registration and its endpoint untouched.

Today the update method first looks up the existing provider with GetResourceProvider and deletes it through Client.DeleteResourceProviderAsync. Only after that does it build the new settings with CreateResourceProviderSettings and run ValidateResourceProviderSettings. So when validation throws, as with the 404 from a wrong settings path, the delete has already happened and nothing is registered. I plan to build and validate the new settings before touching the existing registration. A failed check then leaves it in place, and the delete followed by CreateOrUpdateRP only runs once validation passes. The window between delete and create is still there if creation itself fails, and this ordering does not close it.

The existing comment noting that "/admin" is not stripped here, unlike the register path, moves along with the settings creation. That behaviour is unchanged by this fix. The test that updates with "services/selbelix-vconnect/nosettings" should still expect an HttpException. Afterwards it should assert that the endpoint is still the original address, not that the provider is unregistered.